The tutorial course manager identifies its courses by bare numbers: 1, 2 and 3 for course ids and 0, 1 and 2 for the matching completion bits. Which number means shooting, wind or moving bridle has to be remembered or read off a comment. That makes the checks in Update and CheckNeedCourse easy to misread and easy to get wrong when courses are added or reordered. Each course should be referred to by name, with behaviour staying exactly the same.

Update dispatches on courseData.id with the literals 1, 2 and 3, mapping to ShootingCourseProc, ShootWithWindCourseProc and MoveBridleCourseProc. CheckNeedCourse calls GameCourseDataManager.GetBitmapCourse with 0, 2 and 1 and then GetCourseData with 1, 3 and 2. The only thing that ties the bit to the id is the comment saying bits are zero-based, one below the course id, as CourseOver writes them. The order of checks is shooting, then move when bridleMoveType is MoveType.line, then wind when minWind is above zero. Because the order is not numeric, the literals are especially easy to swap by mistake.

I'll use the CourseIndex enum values shooting, wind and move, cast to int. For the bitmap calls I'll write the value minus one, not a separate zero-based constant. That keeps the "bit = id − 1" relationship in one visible place, matching the comment and how CourseOver writes bits. The enum must hold shooting = 1, wind = 2 and move = 3; I still need to confirm those values where CourseIndex is declared. I should also check whether CourseOver and any other callers still use raw numbers, and convert them too so the mapping stays consistent. A test should pin down that each course is chosen under the same conditions as before, including the check order. It should also confirm that marking a course finished sets the bit CheckNeedCourse reads for that course.